The CcModel project no longer builds against the current XmlParser library. That library has renamed the command types, the monitor value keys and several value enumerations, including apportion model, energy-block area type, function-control status and reply. It has also changed how the user-authentication and converter helpers are reached, and some capacity values no longer fit the record constructors directly. Without CcModel, we cannot build Get and Set requests for system data, measurement, function control, sensible control, apportion or energy blocks. The project needs to compile again and send the same requests the controller expects.

The model class builds each request the same way. It creates an XmlData object, adds monitor keys from that type's MonitorValue enumeration, and calls ToFullXmlString with XmlCommandType.Get or XmlCommandType.Set. It also fills apportion and energy-block records with enumeration values such as ApportionRefSystemModelValues.ACtrlIc, Ic, Oc and Pu, and EneBlockTypeValues.Block and Unit. It imports CcModel.UserAuth and Converter as namespaces. Every one of these names now fails to resolve against the XmlParser library, so the whole file breaks at once.

The cause is the library's vocabulary, not our logic. The command types are now GetRequest and SetRequest. The apportion models are AIC, IC, OS and PU, and the block types are AREA and ADDRESS. StatusValues has ENABLE, and ReplyValues has Accept and Accept_Later. The monitor keys follow the same pattern. System data uses Version, VersionIF and Model. MCt uses SensorValue1, SensorValue2, Offset1 and Offset2. Function control uses FunctionKey, and sensible control uses TempDiff, HumidDiff, SetHumidRC and SensibleSW. UserAuth and Converter are now static classes inside CcModel, so `using static` brings in their members, such as EncrypterForAuthentication and FunctionIDConverter, where a namespace import used to. I could add local aliases or a mapping layer to keep the old names alive. That would leave two vocabularies side by side, and the other CcModel files are moving to the new names anyway: ToFullXmlString with GetRequest, CcKind without the CC prefix, Pulse1 to Pulse4, and the new apportion keys. So I map each old name to its counterpart and change nothing else.

The mapping has to keep behaviour the same. The energy-block reader in another file switches on AREA and ADDRESS. That means the block record built from block.No must carry AREA, and the unit record built from unit.Address must carry ADDRESS, or records we write will come back as the wrong kind. The MCt request keeps its order: both current values first, then both offsets, still guarded by has_mon1 and has_mon2. The sensible-control loop still covers sub numbers 51 to 100. The apportion ref system records keep the same parent OC address and child addresses, with only the model value renamed.

The capacity values for OcApportionDataRecord and IcApportionDataRecord now need an explicit (double) cast. These are OutdoorStandbyPowerConsumption, CoolingCapacity, FanPowerConsumption and IndoorStandbyPowerConsumption, so their type probably no longer converts implicitly. If they are nullable, the cast throws when a unit has no value, so I need to check how those properties are filled before relying on it.

The function-control and reply code is the sensitive part. The reply check now counts Accept and Accept_Later as RegistSuccess, in place of Normal and Completed. Any other reply still ends up as RegistErr. The monitor keys requested alongside the Set need a careful look after the rename, because the comment there still talks about FunctionID being returned. The int.Parse on the licence key is unchanged, so a non-numeric key still throws to the caller as before. The success comment also still names the old reply values.

Tests should check several things. The generated XML for the system-data, MCt, function-control and sensible-control Get requests should carry the request command type and the new key names, with the MCt keys in order. The energy-block records should round-trip through the reader as AREA and ADDRESS. LoadXml_LicenseResult should mark Accept and Accept_Later as RegistSuccess and any other reply as RegistErr. Finally, the apportion data records should receive the capacity values unchanged after the cast.